When a stream or a cluster is renamed, the UI does not follow. A listener stream in the Overview keeps showing its old name. A cluster in the Routing tab keeps showing the name it had when its wrapper was created. The core model does take the new name, so the data is right, but users see stale labels until the view is rebuilt. Renames should reach what is on screen. The routing job tests should confirm this at the view-model level and not only in the model.

Today the rename tests in RoutingJobsTests only poll the core model through chain.Devices.GetDevice(...) for the new input stream name and the new cluster names. Those checks pass even though the view never updates. ObservableCluster copies _baseCluster.Name once in its constructor, and its comment says later changes are not mirrored. ViewInputStream just passes its stream to the base class, so it never raises PropertyChanged for CurrentName when the wrapped ObservableInputStream changes. The comment says the output side already re-announces.

For the stream, I hook the wrapped stream's PropertyChanged in the ViewInputStream constructor and re-raise nameof(CurrentName). This matches the output side rather than adding a new mechanism. For the cluster, I subscribe to _baseCluster.PropertyChanged and apply the name through SetNameDirectly, which probably writes the field without pushing the rename back to the device. I capture SynchronizationContext.Current at construction. If there is none, or the event fires on that same context, the name is applied inline; otherwise it is posted. The comment says the device does the same. In tests there is probably no context, so updates land inline, and that keeps the polling deterministic.

The tests should assert what the view sees. For the stream rename, I wrap the device in ObservableDevice, take the first InputStreams entry, and build a ViewInputStream from it. I record CurrentName whenever a PropertyChanged for CurrentName arrives and wait until the recorded value is "From desk". The output stream check stays on the model. For clusters, I build an ObservableDevice before renaming and wait until its InputClusters[input.Index].Name is "Kick" and its OutputClusters[output.Index].Name is "Left". The wrappers must exist before the rename, or they would just read the new value at construction and prove nothing.